The trend and bargraph property helpers have names like getsetTag and getset that tell a reader nothing about what they do. These helpers fill the panel with the colour and tag of the selected slot. The vague names make the property-grid update code hard to follow, and they appear the same way in several screen files. I want them renamed to say plainly what they do. Behaviour must not change.

In the historical trend update path, the shape's LowLimitTagid and HighLimitTagid are set from the grid's MinAddress and MaxAddress. The code then compares the shape's Tag with the grid's Tag. If they differ, it copies the Tag and calls getsetTag with the selected index and _selectedHistoricalTrendProperties. If they match, it only copies the Tag. The helper's own header says it "set[s] the tag for the Trend related properties". Its body picks one of the first four tag-list slots that matches the current tag, then takes that slot's colour and id for display. So what it really does is show the selected trend tag. I am renaming it ShowSelectedTrendTag. The bargraph getset becomes ShowSelectedBar, which matches the "Trend counterpart of …" wording in the summary comment.

This is a private rename only. No signature, condition or argument changes. Each private method is probably only reachable within its own class, so every call site in each file has to move in step. The comments that name the helper also need updating, including the note above the tag comparison here. A search for any remaining getset or getsetTag references is worth doing. A test only needs to confirm that changing a trend's tag still updates the display and that an unchanged tag still skips the helper.